The permission catalogue now uses a new naming scheme. The cost center screens are already gated by codes such as PossibilityToAddCostCenter. The cost center attributes controller still asks for CoreAddAttributeToCostCenter and CoreAssignAttributeForCostCenter, which no longer fit that catalogue. The attribute screens need to be gated by the new cost center permissions, so that the project builds and roles set up under the new scheme govern attribute management. Defining attributes and assigning them to a cost center should stay under two separate permissions.

Right now the controller overrides every action from its base attributes controller only to put an AuthorizePolice attribute on it. Each action also carries MarkedAsSecured("Needs revisit", PermissionCode.None). The actions fall into two groups. Create and Edit, in both GET and POST forms, and Remove work on attribute definitions and require CoreAddAttributeToCostCenter. SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads work on assignments and require CoreAssignAttributeForCostCenter. The class comment says this split is deliberate: assignment actions "use the separate assign permission".

Elsewhere the permission set is being replaced. The seeding of the permission tree now uses names such as AccessToEntireSystem and FullAccessToCMDB. The cost center controller's Index now asks for AccessToPreviewCostCenterList instead of CostCenterIndex, and its Create asks for PossibilityToAddCostCenter instead of CostCenterBaseCreate. The two codes this controller uses come from the old naming. If they are renamed or dropped along with the rest, this file stops compiling. If they survive only as leftovers, they stop matching anything that roles grant under the new scheme. Either way the controller has to move to the new vocabulary.

I am not adding attribute-specific codes under the new scheme. Instead I reuse the cost center codes the catalogue already offers. Definition management goes under PossibilityToAddCostCenter, the same code that gates cost center creation, so anyone who can create cost centers can also shape the attributes they carry. The assignment actions go under PossibilityToRemoveCostCenter. That keeps the two groups on different codes, so the separation the class comment describes still holds without editing the comment. The name "remove" does not describe assigning or choosing defaults well, though. I want whoever owns the permission catalogue to confirm this mapping rather than take it as settled. The MarkedAsSecured markers stay at "Needs revisit" because the mapping is provisional.

Several edge cases come from the overload pairs. Both overloads of each action must get the same code. Otherwise a user could open the dialog and then be refused on submit, or the reverse. SelectControlOptions has one overload returning a Task and one returning a plain IActionResult, and both need the new attribute. AssignAttribute's index-based POST overload is easy to miss and also needs it. RemoveAttribute deletes an assignment, not a definition, so it belongs with the assignment code, not the definition code.

Other work follows from this. Existing role data that granted the two old codes will not carry over by name. Probably a migration or seed update is needed so current users keep attribute access, and that still needs a look. Views or menus that hide attribute links behind the old codes need the same update. The sibling controllers for other business objects' attributes probably face the same mapping and should be made consistent with this one.

A test should read the AuthorizePolice attribute on each overridden action by reflection. It should check that all five definition actions require PossibilityToAddCostCenter and that every assignment action requires PossibilityToRemoveCostCenter. A second check should confirm the two sets of codes stay distinct. A third check, if the test setup allows it, should confirm that a user holding only the add code can reach Create but gets a forbidden response from AssignAttribute.